The plug-state enum and the platform verification interface sit in the PlatformInterfaces sub-namespace, while related platform contracts such as IPlatformInformation live in the parent PlatformManagement namespace. Code that uses those general contracts has to reach into the sub-namespace for them. They should sit together.

Today PfmPlugState (Undefined, Plugged, Unplugged) and IAdvancedPlatformVerification, with its single Verify(object context), are declared in torneTec.InterfaceDefinitions.PlatformManagement.PlatformInterfaces. Their purpose is platform-wide: a plug state and a "check the connection and refresh information" contract. Those fit beside IPlatformInformation in the parent namespace better than beside board-specific types like IIOBoardSupportingPlatform. I am moving both declarations into the parent namespace unchanged rather than leaving a copy or a forwarder behind. Two types with the same name in the parent and child namespaces would make resolution ambiguous for any file that imports both.

The enum keeps its member order, so the underlying values do not shift for anything that stores or compares them. Every consumer that names these types through the old namespace needs its using directives or qualified names updated, and I still need to go through them. The main check is that the solution builds and that Verify still resolves through the moved interface.